Several test classes for the game repeat the same setup and teardown almost word for word. Each resets the engine, points save data at a fresh temp folder, redirects servers to a local folder, puts the game at the intro, hooks the log to collect errors, and restores environment variables afterwards. The menu tests are one of them, and they never delete their temp folder. The copies have already drifted apart, for example in what an error record contains. I want the menu tests to start from the same common footing as the other game tests. Each test should stay isolated and clean up after itself.

Today MenuTests does everything by hand. Its constructor calls Engine.Reset and builds a "menu-tests-" folder under the temp path as a local variable. It sets UNITY_PERSISTENT_DATA_PATH, UNITY_HOST_MAP and WIFI_DIRECT_DIR, after saving their old values into a fixed array. It then clears purchases and recorded analytics, sets GameHUD and Intro to the intro state, and adds a log listener that records only the message. Dispose clears purchases and writes the saved variables back. The folder is never deleted. GrownUpsTests and WifiTests hold near-copies with small differences: WifiTests deletes its folder and records the stack, and GrownUpsTests re-hooks the log inside Load.

I am moving this into an abstract GameTest base. The base owns m_Dir, m_Errors, the engine reset, the persistent-data path and the error collection. It also has Set, which remembers a variable's original value only on first use. A per-class saved-settings array would keep the drift alive, so I am not keeping that pattern. MenuTests then keeps only what is its own. It points UNITY_HOST_MAP and WIFI_DIRECT_DIR at m_Dir through Set and clears purchases. It calls AtIntro and loads the boot scene. Dispose becomes an override that clears purchases before calling base.Dispose, so the variables come back and the folder is removed.

Some things change with this. MenuTests now also gets GravityManager's falling objects cleared and inputs enabled, and its error entries carry the stack. If a test resets the engine again, the listener is dropped and the test has to collect errors again. A variable that was unset before the test should go back to unset. The existing menu tests should pass unchanged. No "game-tests-" folder or leftover environment value should remain after the class is disposed.